The wrapper classes across the VallaRel namespaces declare their COM-visible GetType and AsPointer members with bare System.Type and System.IntPtr return types. These should consistently return the project's own VallaRel.Type and VallaRel.IntPtr, so scripting clients see one uniform surface on every wrapper.

Right now the entity class generator wrapper exposes GetType at DispId 18 returning System.Type. It hides object.GetType and hands back _EntityClassGenerator's type instead of the wrapper's. AsPointer at DispId 21 returns System.IntPtr from ClrUtils.AsPointer(_EntityClassGenerator). Many sibling wrappers need the same return types moved to VallaRel.Type and VallaRel.IntPtr. These include the Edm metadata wrappers, the cryptography hash wrappers, the remoting channel wrappers and the CodeDom compiler wrappers. I'm changing only the declared return types. The bodies and DispIds stay as they are, so the dispatch layout doesn't shift.

This only compiles if System.Type and System.IntPtr convert implicitly to the VallaRel types. Some siblings return (System.Type)x.GetType(), which relies on the same conversion, and I still need to check that it exists. Callers that currently bind to System.Type from these methods will probably need a look too. A test should call GetType and AsPointer through the wrapper and confirm the results still describe and point at the wrapped generator, not the wrapper.